When the number of levels changes, every guidance message is forced to the highest level, so configured lower levels are lost. Only messages whose level now exceeds the highest valid level should be brought down to it. Messages that are still within range should keep their level.

In the block marked as changing the guidance judgement, the loop over guidanceMessageList assigns lvCnt to every entry's guidanceMessageLevel without any condition. Because of that, a message a user set to a low level ends up at the top level whenever this code runs. The real need is only to clamp: an entry whose level is above lvCnt now points past the highest level, while an entry at or below it is still valid. So I check guidanceMessageLevel > lvCnt and assign only in that case. A level equal to lvCnt is left as it is, which gives the same result as before.

The patlite loop just below probably follows a similar pattern and may need the same review, but I am keeping this change to guidance messages. A test should lower the level count and check two things: entries above the new maximum become lvCnt, and entries at or below it keep their original values.